The scale-factor computations in the two image-resizing paths carry a redundant float cast on the divisor. The numerator is already a float, so the cast adds only noise. The casts should be dropped to make the lines easier to read, with the computed scale factors staying exactly the same.

In both the file-based resize and the bitmap-based resize, scaleFactor is computed as iMaxDestinationSize cast to float, divided by a float cast of Java.Lang.Math.Max over two dimensions. The second cast is unnecessary. Once the left operand is a float, C# promotes the integer result of Max to float before dividing, so the division is already floating-point. I keep the cast on the numerator because that is the one that stops integer division. I drop only the divisor cast.

Because the promotion yields the same float value the explicit cast did, the 3000x2000 comment example still gives about 0.667. The bitmap variant, which uses the decoded bitmap.Width and bitmap.Height, behaves the same as before. The comments about where the divisor comes from stay accurate. No other code depends on this. A test can check that both paths still produce the same scale factor and the same output dimensions for a known input size.